Arrows drawn exactly vertical, or exactly horizontal pointing left, come out wrong. A vertical arrow's head opens away from the line instead of back toward the start. For an upward vertical arrow or a leftward horizontal one, the line and head land at negative coordinates and get cut off or misplaced in the shape. Arrows on these axes should look just like diagonal ones: a head that folds back along the line, drawn fully inside the shape's area.

The sign `d` decides which way the head sides are thrown from the tip. It is −1 only when `endPoint.X > startPoint.X`. When the X values are equal it is 1. For a vertical line, `arct` is probably the arctangent of an infinite slope, so ±π/2. With `d` = 1, the head sides then extend past the tip instead of back toward the start, whether the arrow runs up or down. Making the test `>=` gives −1 for vertical lines, and that puts the head points back toward the start in both directions. The other case is the quadrant normalisation that follows. It only matches strictly signed components of `tempPoint6`, and the comment even says a zero component matches no branch. So an arrow straight up (X = 0, Y < 0) or straight left (X < 0, Y = 0) keeps its negative coordinates and falls outside the drawing area.

I don't want to add separate axis branches. I'll fold each zero case into the branch that already shifts the other, non-zero, negative component. X ≥ 0 with Y < 0 takes the Y shift, and X < 0 with Y ≥ 0 takes the X shift. Straight down and straight right already need no shift, and a zero-length arrow still matches nothing, which is fine. The comment on `d` and the branch comment need rewording to match. A test should pin down the four axis directions: head points lie between the tip and the start, and no point in `tempPoint5` through `tempPoint8` is negative.